When a dish is returned on a restaurant order (餐饮退菜) after the order is closed, a failure from the goods-return step is ignored. The unit of work commits anyway and reports success. The stock written back to inventory also uses the wrong quantity. Returns should only be saved when the return step succeeds, and inventory should go up by the quantity actually returned.

On the closed-order path, the code calls RestaurantReturnGoodsOrder with PaymentCode "010" and modelitem.TotalMoney and puts the outcome in resultJson. It then falls through to the single _UnitOfWork.Commit(), which overwrites resultJson. A failed return still saves the detail and order changes and logs success. The existing comment even says the result is replaced. The fix is to check resultJson.status against ResultTypeEnum.Success right after the call and return early, so nothing is committed. I prefer this to folding the status into the commit expression, because an early return also skips the log entry for a failed return. I need to update the comment too.

The stock change log records ChangeQty and NewQty from modelitem.Quanity. This is probably the remaining quantity on the line, not what is being returned in this request, so I'll use param.Quanity for both. Tests should show that a failed return leaves the order, detail and stock unchanged and returns the error result. A successful partial return should raise stock by exactly the returned quantity.